The Code128 barcode helper relies on the BarcodeStandard package, which we want to drop from the core project. Barcodes should be produced with libraries we already use instead. The output should stay the same: a black-on-white Code128 PNG at the requested size, returned the same way as now. The human-readable label under the bars should remain optional. Callers that only have the text should be able to call the helper without choosing label settings. When a label is requested, it should fit inside the requested height rather than overflow it.

GetBarCode builds a BarcodeStandard.Barcode, sets IncludeLabel from showTxt and LabelFont.Size from fontSize, and calls Encode for Code128 with black on white at width by height. It then saves the result as PNG into a MemoryStream and returns the bytes typed as object. Both showTxt and fontSize are required, and the whole image, label included, is left to that library. I want the BarcodeStandard import gone, so the helper has to draw the barcode itself. SkiaSharp is already imported here.

Rather than hand-write a Code128 encoder, I'll let ZXing's Code128Writer produce the module matrix at the requested width and a bar height. Then I paint it onto an SKBitmap with SkiaSharp. Each dark column in row 0 becomes a one-pixel black rect over the bar area, drawn with antialiasing off so the edges stay crisp. The label is shown only when the label flag (isSimple, default false) is set and fontSize is positive, so a zero default means "no label". It takes ceil(fontSize × 1.4) pixels, carved out of the requested height. The bar height is clamped to at least 1, so a tiny height cannot produce an empty bitmap, though then the total image can exceed height. The text is centred with SKTextAlign.Center, its baseline at barHeight + fontSize, with antialiasing switched on just for the text. ZXing may return a matrix wider than width, because of the quiet zone and module rounding. So the bitmap takes matrix.Width and is never squashed back down. Encoding goes through SKImage to PNG at quality 100.

Other work: the project reference to BarcodeStandard should be removed and ZXing referenced if it isn't already, which still needs a look. Existing callers pass a bool and a float positionally, so they should still compile, though showTxt becomes isSimple. The return type stays object. A test should decode the PNG and check that its height equals height when a label fits. It should check that its width is at least width, and that pixel columns in the bar area match the matrix. It should also check that fontSize 0 with the flag set yields no label area.